When an existing WPPHD ticket is edited so that every one of its sales lines is deleted, the linked outbound bill should end up empty: no detail rows and a zero amount. Otherwise it keeps goods and money the ticket no longer has. This case needs a regression test.

The existing test covers deleting a whole ticket. It checks that SDPHD and WangPuPH_FY are left empty. It does not cover a ticket that survives with zero sales lines. That case is the likely weak spot. Code that rebuilds the outbound bill from the remaining lines probably skips the rebuild, or returns early, when the list is empty. The old SDPHDMX rows and the SDPHD JE would then stay in place. I need to check how the Edit path syncs the bill when nothing is left, and make sure that case clears it too.

The test creates a fresh ticket through api/WPPHDApi/Edit with the shared Head and Lines, then reads back DJBH and PHDJBH. It then posts an edit that deletes MXBH 1 and 2. It asserts the edit reports "success" and that the detail count for the outbound bill plus that bill's JE comes to zero. Adding the two values together keeps it to one assertion. It probably also passes if the bill row itself is removed, assuming Num reads a missing row as zero.